Label lists that pull articles by channel pick the wrong articles. When a list includes child channels, it also catches articles from unrelated channels whose path merely contains the channel id's digits. For example, channel 12's list shows articles from a path holding 120. When a list does not include child channels, it should show the channel's own articles, but on the article page it shows none. Lists should show exactly the named channel, plus its children when asked, and nothing else. A generated page that shows the wrong or missing related articles is visibly broken.

The page generator builds each label list's WHERE clause from the template row. With SelectChild set to 1 it appends `Channel_Path like '%<id>%'`, taking the id from IdValues, or from the current channel (p_ChannelID) when IdValues is "0". The wildcard on both sides matches the digits anywhere in the path, so a channel whose path holds the id followed by a 0 also matches. With SelectChild unset it demands `Channel_Path = '<id>'`. A path seems to be a dotted chain like "0.0.<id>", so it would probably never equal the bare id and the list comes out empty.

The fix is to compare ids as whole parts between dots. For the child case I wrap the column as `'.'+Channel_Path+'.'` and match `'%.<id>.%'`. A dot on each side pins a full segment, so the channel and anything beneath it match, but a longer number does not. For the own-channel case I prefix a dot and match a pattern that begins `'%.<id>`, so the path must end in the id. I keep the text-built LIKE style the generator already uses rather than switching to a join on a channel table or splitting paths in code. This keeps the change inside the two branches, and the IdValues and p_ChannelID choice stays as it is. How the own-channel pattern is closed after the id still needs a careful look so it really anchors at the end of the path.

Edge cases: a path that is just the id must still match. The leading dot I add covers that, because the id then sits after a dot. I also need to check that IdValues holding something other than a single id still behaves sensibly with the dots around it. The Article_Status=1 filter is untouched, so drafts stay out.

For the test I seed an extra published article, "Gen stray". It sits in channel B, but its Channel_Path is "0.0." + channelA + "0", a path that holds A's digits with a trailing 0. The old wildcard pattern would pull it into channel A's lists. I also add a second article-page label, genown, with SelectChild 0 and IdValues "0". In ContentPageShowsTheArticleBodyAsMarkup, rendered for article1 in channel A, I assert that genrelated does not contain "[Gen stray]". I also assert that the page ends with "|(Gen first)", so the own-channel list returns exactly A's one published article. The existing check that "[Gen second][Gen first]" appears still confirms that children under A are included. I update the Seed summary comment to mention the stray article and the extra label.